Clicking the Add Entry button on the Journals ribbon while the active Excel sheet is not a worksheet (for example a chart sheet) probably fails with an unhandled error today. The add-in should refuse the action with a clear message box instead of crashing.

The AddEntry handler presumably takes the active sheet and casts it to a worksheet, or assumes one exists, before opening the entry editor. If the active workbook has no worksheet active, as with a chart sheet, that step likely throws or works on null. Checking for this at the start of the handler and reusing the existing refusal message "You must first connect to SoltaRo!" seems the least surprising fix. That message is already shown when the add-in cannot work on the current sheet, even though the text wording is about connecting. Adding a new message would mean more strings for the same "cannot act here" case. I still need to look at how the handler resolves the active sheet and whether other ribbon buttons need the same guard.

For the test I connect and refresh against a journal server, then make a second workbook with no worksheet the active one. Clicking "SoltaRo.Journals.Btn.AddEntry" must show exactly that one message box. This confirms the check applies even after a successful connection.